The Fool's sand wall passes a bare number for its guard kind when it calls ScGuard.Begin. Readers cannot tell from the call what the "2" means. It could also silently drift out of sync if the guard kinds are ever renumbered. The call should say plainly that this guard is a wall.

Right now The Fool's wall passes the literal 2 as the kind argument to ScGuard.Begin. The span is built from the aim direction and clamped FoWallLength, and the duration from clamped FoWallSeconds. Other callers do the same kind of thing: the Ora Kamehameha swat guard passes 0, and the ankh volley passes 3 as its orb flags. The bare numbers hide what they select, and a reader has to look inside ScGuard to learn that 2 means a wall. I'm giving ScGuard named values and passing ScGuard.Wall here. The swat call gets ScGuard.Swat, and the ankh volley gets ScOrb.FlagBurn | ScOrb.FlagBind. I prefer named constants over a new enum because Begin's signature then stays as it is, and any caller I miss still compiles.

Behaviour must not change. ScGuard.Wall has to equal 2 and ScGuard.Swat has to equal 0. FlagBurn | FlagBind probably needs to make 3, and that needs a check. A test should confirm those values. It should also confirm that a Fool wall still blocks along the segment from point - span to point + span, with radius 0.45, for the clamped number of seconds.